When a purchase report is imported and linked to a document, the header is marked as imported and flagged as a credit purchase in memory, but those two values are never saved. Reloading the document loses them. Both flags should be persisted together with the UUID and purchase reference.

Right now the method sets doc.Header.Importado to true and sets doc.Header.CompraACredito to whether informeCompra.PaymentMeans equals PaymentMeans.DEBIT. It then opens a cloned DapperContext and calls UpdateAsync with a member list built by GetMemberNames from an anonymous object. That list holds only FaceUUID and StrDocReferenciaCompras. The partial update probably writes only the named columns, so the two flags just assigned never reach the database. Everything after the save, such as IniciarConfirmacionDocResolucion085, would then see stale flags on a reload.

The least risky fix is to add Importado and CompraACredito to the same anonymous member list. It keeps the update targeted, and switching to a full-entity update could overwrite other header columns. I still need to check that both properties map to real columns. A test should import a DEBIT report and confirm that both flags, along with the UUID and reference, are stored. It should also cover a non-DEBIT report, where CompraACredito must be stored as false.